When a scanned card is ignored because validation or card-number processing is still running, the warning log masks the card number differently from the rest of the card-handling logging. The PAN should be masked the same way as other log entries, so logs stay consistent and reveal no more digits than intended.

The guard at the top of the handler fires when `validationInProgress` is set or `_onCardInserted.WaitOne(0)` fails. It logs a warning that the scanned card will be ignored, including the result and, on `OperationResult.Success`, the PAN and issuer. The PAN there goes through the `HidePan()` extension on `e.Value?.Number`. That is probably a different masking routine from the logging helper `MaskPanForLog`, which this class probably already uses elsewhere. So this one message may show a PAN in a different shape, or with more digits visible, than the others.

I will route the number through `MaskPanForLog` instead, so there is one masking policy for log output. I still need to confirm its exact signature. I also need to confirm that it accepts a null number: the old code null-propagated through `?.HidePan()`, and a successful result with a missing `Value` or `Number` must not throw inside the warning path. Nothing else in the message changes. A test should trigger the busy path with a successful result and check that the logged PAN matches the masked form used by the other card log lines. It should also check that a null number produces no exception.